The shared test helper that loads a bird into the launcher and fires it can only drag straight down from the screen centre. Tests that need to aim sideways, such as shots at a room's block beside the launcher, cannot use it and end up with their own copy of the touch sequence. The helper should also be able to aim across as well as down, so these tests can share it.

Right now `Shoot` in `LevelSceneTest` loads the bird and begins aiming. It runs the caller's pre-drag action, then touches at (960, 540), moves to (960, 540 − in_drag), holds for five frames and releases there. The x coordinate is fixed at 960, so every shot goes along one axis. In_drag may be negative, which is what the new room tests use to shoot back toward the bouncer behind the launcher. Sideways shots are still impossible. The sticky test also kept its own `Drag(x, y)` helper with the same Began/Moved/Ended sequence.

I'll add an optional `in_side` parameter that defaults to 0 and offsets x on both the Moved and Ended touches. The Began touch stays at the centre. Because the default is 0, every existing caller keeps exactly the same touches. I'm adding an optional parameter rather than a second overload so there is still only one place that builds the touch sequence. The sticky test's private `Drag` can then go. The new room tests should check that a pure side drag (0, 200) reaches the stickable block and that small sideways offsets still reach the bouncer.